When a dropped file or folder can't be measured, for example because it was deleted or can't be read, the attach-file window fails instead of handling it. The user should get a warning that names the item, and the item should not be listed.

Right now the method awaits GetDirectoryFileSize(fullPath, ct) with nothing around it. So if the path vanished before it is measured, or a folder can't be read, the exception escapes to the drop handler. The existing comment says callers treat a cancelled measurement specially: size comes back as 0 and they check IsCancellationRequested. A failure is a different case and needs its own path. The method already uses -1 as its "don't add" signal on the earlier return, so I'll catch the exception and return -1 the same way instead of adding a new return shape.

I only show the warning when the token is not cancelled. A cancellation that surfaces as an exception should stay silent, just like the existing -1. The message uses Properties.Resources.FailedToGetInformation plus "\r\n" and the item name, with the MessageBoxTitleWarning caption. A test should drop a file that has already been deleted, confirm that exact message text appears, and confirm lstAttachFiles stays empty. It should then drop a valid file and check that btnZipOnly becomes enabled.